The blip info class in the imaging code gives its fields meaningless names such as BlipInstance, ReservedByteA, SignatureFlag, Quality and Compression. Callers that set up a picture's fill and line look cannot tell which field controls what. The fields need names that say what each byte means. The bytes written to the file must stay exactly as they are now.

Right now the class holds six byte fields next to BlipVersion, Opacity and CompressedSize. WriteBlipHeader writes BlipVersion, BlipInstance, two fixed bytes of 1, and then SignatureFlag. The picture setup sets Quality to 255, Compression to 1, BlipInstance to 9 and SignatureFlag to 8. Those values describe colour indexes and line settings, not compression. I am renaming the fields to FillColorIndex, FilledImage, AutoFill, LineColorIndex, LineStyle and LineWeight, so they match the new ImageInfo fields and the picture-related renames in the neighbouring classes.

I am not changing the field types, their defaults, or the order of the writes. The two hard-coded 1 bytes stay as they are, even though there is a tempting slot for FilledImage or AutoFill there. Writing a field into that slot would change the output. The setup code that assigns these fields has to be renamed in the same change. Any other place that still uses the old names probably needs a look too. A test should write a header with the same values before and after the rename and compare the bytes exactly.